In the device settings form, typing something that is not a plain integer into the RTU number, SMS limit or LCD screens delay field, such as "7a" or a digit string too long for an int, throws an exception instead of being rejected. These fields should simply fail validation, so bad input leaves the stored settings unchanged and the form keeps working.

Today IsValidDeviceRtuNumber, the SMS limit check and the LCD screens delay check only guard against an empty string and then call int.Parse on the text. Any non-numeric text or over-long digit string makes int.Parse throw, so the validator crashes instead of returning false. The doc comment on the RTU check even admits this for long digit strings. The range checks after parsing are fine: RTU number and LCD delay must be 1 to 255, the byte range, and the SMS limit must not be negative.

I'll switch each to int.TryParse and return false when parsing fails, keeping the empty check and the existing bounds as they are. Catching FormatException and OverflowException would also work, but TryParse is simpler and covers both. I'll update the doc comment so it says invalid or too-long text is rejected. A test should type "7a" into _ctrlRtuNumber, leave the field, and check that DeviceInfo.RtuNumber keeps its previous value. Similar cases for the other two fields would be worth adding.